The cache progress dialog can't be hidden, so a message shown during a cache update appears behind or under it. The office-master guidance wrapper also has no place to keep a master's status (draft or published) or its content index tags, which the validation and guidance views need.

Today ICacheProgress offers error handling, file and folder pickers and the rest, but nothing that lets the caller hide the dialog before it puts up a message box. I'll add a MakeHidden sub to the interface. Each implementer then has to supply it. The progress form should marshal its Hide call onto the UI thread, since cache work probably runs in the background. Any other implementers, test doubles included, still need a look so they compile. Hiding rather than closing keeps the dialog alive for the rest of the work.

ValidateOMGuidanceWrapper carries Notation, Title and EntityType. I'll add State as a plain string holding "Draft" or "Published", not an enum, to match the existing string properties. I'll also add Tag for the index tags. Code that fills the wrapper still has to set both. A test should check that drafts and published masters come through with the right State.